The level-complete screen miscounts secrets. If a player finds again a secret they already knew, it is counted twice: once as previously known and once as found in this run. That inflates the before/after numbers shown for secrets. Also, when the hardcore badge is already achieved, the screen shows the wrong badge icon. Both should display correctly.

Right now nbSecretsBeforeUpdate is simply the length of temp.secretsKnown. The screen then adds the secrets from this run, data.knownSecrets, on top of that. Any secret that sits in both arrays gets counted twice. The fix is to take the previously known secrets minus the ones found in this run (Except, then Count). A re-found secret then counts only toward the run's share, and the sum of "before" and "this run" equals the real union. This has to agree with the gold badge check in PlayerDataManager, which moves to a Union count at the same time. A null secretsKnown still gives 0. I need System.Linq for this. I also have to check that data.knownSecrets is never null here, because Except would throw on null.

Separately, when the hardcore badge is already achieved, the icon is set to "[TEX]-[GUI]-Badge-Marcus". It should be "[TEX]-[GUI]-Badge-Vipkrad". A test should cover a run that re-finds one known secret, checking that the before count excludes it and that the total never goes past the distinct secret count.